The Modbus PDU frame builders write header bytes at hard-coded positions like 0, 1 and 3, which makes the layout hard to read and easy to get wrong. This diagnostics-style frame, which carries a function code and a two-byte sub-function code, is one of them. Some local names also say the wrong thing: the register payload is called address data, and elsewhere a buffer holding the quantity is named as a byte count. I want the header positions to be named and the variables to say what they hold, so each frame's layout reads clearly. The encoded bytes must not change.

In this frame's ToByteArray, both paths build an array of GetPduSize() bytes. They put GetFnCode() at index 0 and the sub-function code in the next two bytes, then copy pdu_RegData.GetMbFrameBytes() in starting at PduHeaderLength. One path turns SubFnCode into big-endian bytes with BitConverter and a reverse on little-endian hosts, and copies two bytes to offset 1. The other path writes the high byte at index 1 and the low byte at index 2 by shifting. The payload buffer is called addressData, but it holds register data, not an address. The sibling frames have the same bare 0/1/3 offsets, and one of them stores the quantity in a variable called tByteCount, with a comment apologising for the name.

I'll give the header positions shared names: IndexFnCode, IndexSubFnCode, and IndexAddress and IndexQuantity for the address/quantity frames. They probably belong with PduHeaderLength on the common PDU base, so every subclass and the base decode paths (data[0] for the function code, the exception byte) use them. I'll also rename the payload buffer to dataBytes and tByteCount to tQuantityData. While I'm there, I'll drop the unused fn_code locals in the base decode helpers and the redundant (ushort) cast. I'm keeping this a pure rename and naming exercise. Merging the two nearly identical payload-copy branches, or reworking how the sub-function bytes are written, would be a behavioural change to review on its own. The low sub-function byte stays at its literal index 2 for now.

The constants have to equal the old literals: function code at 0, sub-function at 1, address at 1 and quantity at 3. Otherwise every frame shifts and the copies could overrun GetPduSize(), which the catch turns into an empty array. Tests should encode requests and responses for each frame type, including the exception form and one with PduDataLength of 0. They should check the output byte for byte against known-good frames, including the big-endian order of the sub-function code, address and quantity.